The formula code that resolves external links and defined names calls the link collection and name entries through opaque accessors, `tzc`, `tzu` and `tzv`. These names say nothing about what they do. Anyone reading the lookups that fetch a link by index, compare a name entry's name, or set the name on a new entry has to look up each accessor to follow the logic. I want these call sites to read clearly, using descriptive accessor names across the formula code, with lookup and insertion behaviour exactly as it is now.

In this file, several routines walk `workbook.method_39()`. Two of them find the first link whose `IsKindOne` is set. Another looks for the first with `IsKindTwo` and then scans its `Items` for a `NameEntry` whose name matches `functionName` case-insensitively, recording `i + 1`. A later routine strips surrounding quotes from a name, upper-cases it, and searches the chosen link's entries without breaking out of the loop, so with repeated names the last match wins. If nothing matches, it creates a new `NameEntry`, sets its name and adds it. All of this goes through `tzc(i)` to fetch a link, `tzu()` to read a name and `tzv(name)` to write one. That makes the code hard to review.

I am renaming the accessors themselves to `GetLink`, `GetName` and `SetName` rather than adding wrappers next to the old names. Keeping both would leave two spellings in circulation. The same calls appear in the other formula encoders and decoders, the ptg sheet-name resolution, the name-entry builder, the reference collectors and the writer, and all of those have to move together or the build breaks. While I'm in there I'll also rename `tzt` to `SetSheetIndex`, and the settings' `qrx` becomes `Password`. I'll leave `tzs` and `tzx` alone for now; they still need a look, and renaming them isn't required here.

This is purely a rename. Every comparison, every `ToUpper`, the `i + 1` versus `i` indexing and the break/no-break behaviour must stay exactly as they are. I don't want to "fix" the last-match-wins loop as part of this. A test should check three things. The external function lookup should still return the same link and name indices. Resolving an unknown external name should still append exactly one entry and return its index. And a repeated name should still resolve to the same index as before.